The start-of-game test sets up its own clean state by hand: it resets the engine and points DORVINO_DATA at a fresh temp folder. The screen stack is never cleared, so leftovers from other tests can leak in. The test should begin from a true first-launch state, the same way other story tests do.

Right now the test calls EngineLoop.Reset, builds a unique temp path with Guid.NewGuid, and sets DORVINO_DATA to it. That covers the engine and the save folder but nothing else. It says nothing about the screen stack, so whatever an earlier test pushed could still be there when StartScenes.Register runs and the game is played from the main menu into gameplay. The setup is also copied by hand instead of coming from one shared place.

I'll swap those three lines for StoryFixture.CleanStart, which probably resets the engine, the data folder and the screen stack together. I still need to confirm it really does all three and really sets DORVINO_DATA to a unique folder. Once the Guid and Environment calls are gone the System using has no purpose, so it goes; System.IO stays for now. The test's assertions stay the same: it still checks that the save files get written and that reachedMenu is set on the way into gameplay.